Throughout the identity code, text is turned into bytes and back through calls like `ASCIIEncoding.UTF8`. This reads as though ASCII is being used, while the static `UTF8` member actually returns UTF-8. The code should say plainly that UTF-8 is the encoding, so readers and compiler warnings are no longer misled. Stored keys, hashes and comparisons must behave exactly as before.

Today `HashPassword`, `GeneratePersonalKeys` and the signing method all reach UTF-8 through `ASCIIEncoding.UTF8`, sometimes fully qualified as `System.Text.ASCIIEncoding.UTF8`. The other identity file does the same in `GetPublicKey`, `GetPrivateKey`, the login comparison loop and the construction of `ServerOperation`. `UTF8` is a static member inherited from `Encoding`, so these calls already produce and read UTF-8. Nothing about the bytes is wrong; only the way the code is written is confusing. A reader could easily assume ASCII, and some analyzers flag access to a static member through a derived type. I'm switching every one of these sites to `Encoding.UTF8`, or `System.Text.Encoding.UTF8` where the call was already fully qualified.

I'm not switching to `Encoding.ASCII`, which is what the old spelling seems to promise. That would change what happens to non-ASCII passwords and logins and break hashes and keys already stored. This is purely a rename with no change in behaviour, so the two files do not have to change together to stay consistent.

The unqualified uses probably depend on a `System.Text` import, and that still needs checking. A test should hash a password containing non-ASCII characters and confirm the result matches what was produced before. It should also round-trip the XML key material from `GeneratePersonalKeys` through `GetPublicKey`.